The device tree ("Дерево устройств") has no automated coverage for moving equipment between holders. A user can take a container device that sits in a depot and has a component inside it, and move it to a workplace, then to an employee, then back to a depot. Each move goes through the holder-choice dialogs and then the placing dialog. Nothing checks that the container lands where the user chose or that its component goes with it each time. I want a test that drives this round trip the way a user does and checks where the component ends up after every step.

The test class already builds a small reference set in Setup: a depot, a firm, a shop, a site, a workplace p1, an employee e1, two types and their models. It adds devices through Dev, and it runs earlier jobs such as the one that checks d1 stays in depot 1 and d2 is gone. What is missing is a scenario for the tree form, frmTree. Its context items item_Place_Click, item_People_Click and item_Depot_Click open a picker (frmShowPlace, frmShowPeople or frmSeleDepot) and then frmPlacing. I want to put a container d1 in depot 1 with component d2 under it, move it three times, and after each move assert the holder triple of d2.

The seed data is probably too thin for these forms. The pickers and the tree likely build nodes with the firm, shop, site, workplace and employee icons, and they read text columns such as fldHar, fldAdr, fldNetName, fldNote, fldDol, fldPhone and fldTn. A NULL in any of these can break a cast or an icon lookup while the nodes are being filled. So I will fill fldIconFirm, fldIcoShop, fldIconSite and fldKodDomain, and put empty strings in the text fields of tblSprPlace and tblSprPeople. For the same reason Dev should set the many optional tblDevice text fields (WayBillNom through Note) to a single space, probably because the placing code concatenates or converts them. I'll use one update built from a space-separated name list so the existing long insert stays readable.

For the assertions, a Holder helper that joins fldKodPlace, fldKodPeople and fldKodDepot with "|" keeps each check to one line. Expected values are "p1|xxx|xxx", then "xxx|e1|xxx", then "xxx|xxx|1", since "xxx" is the empty marker used throughout. I check d2, not d1, because the point is that the component follows the container. Before the first move I also assert that d2 hangs under the first trv2 node, so the selection really is the container.

To drive the pickers like a user, I need a generic Pick. It selects the first node in a form's trv1 that matches a predicate, searching recursively through a Nodes flattener, and then calls MenuItem1_Click, the "Выбрать" item. Workplace and employee nodes are MTr with KodPlace and KodPeople. Depot nodes appear to carry the code in Tag. The tree's left pane uses frmTree.TreeNodeF with KodDepot, KodPlace and KodPeople, so I filter with OfType before matching.

After the first and second moves I reopen frmTree, as a user would. The tree is probably not rebuilt in place, and reusing the old form could leave stale nodes. Each reopen selects the holder node for the new location and the first device in trv2. OnOpen registers handlers for the picker and for frmPlacing, whose Button1_Click confirms the move. The date and filter globals (d_x1, d_x2, the s_where fields) need setting first, because the tree probably filters devices with them.

Edge cases: the picker must offer the seeded workplace and employee, which depends on firm, shop and site matching. If First finds no node, the test fails with a clear exception rather than hanging. The last step closes the form so later tests start clean.